The version and bank-conciliation searches in the WCF service break whenever a filter is supplied. The filter text they build names the columns by their old names and uses a SQL-style function rather than referring to the entity properties, so probably no filtered search works at all. Filtering versions by code or description, and conciliations by bank, description or code, should return the matching rows. A conciliation code should also be treated as a number, as the bank and version codes already are, so that it matches the integer key.

Both search methods build a string, `JoinCondicion`, one clause at a time. `CuandoTextoNoBlanco(" and ")` puts a separator in front of every clause after the first. Each value goes in through an `ObjectParameter`, so the text is never spliced into the condition. The clauses use bare names such as `IdVersion`, `NomVers`, `IdBanco`, `NomConci` and `IdConci`, plus `UPPER(...)`. The parameters are `System.Data.Entity.Core.Objects.ObjectParameter` instances, so the string is probably an Entity SQL predicate handed to an object query's `Where`. That syntax needs the `it.` alias in front of each member, the entity's property names rather than column names, and the canonical `ToUpper` function. With the current text the query probably fails as soon as any filter is present. Only the unfiltered search would survive.

The fix is to rewrite each clause in that syntax and keep the building logic as it is. For versions that means `it.IdVersion` and `ToUpper(it.NomVersion)`. For conciliations it means `it.IdCliBanco`, `ToUpper(it.NomConcil)` and `it.IdConcil`. I need to check these names against the entity model, because a single wrong property fails the whole query. Switching to LINQ would be the bigger alternative, but it would change how parameters are collected and how the callers consume the query. Correcting the predicate strings is the smallest change that keeps the existing structure. I also need to update the comments: the example of a combined condition has to use the new form, and the note about case matching should say `ToUpper`. That note still holds, because only the property side is upper-cased.

The conciliation code is a separate problem. It is the only code filter passed as a raw string, so it would be compared with what is probably an integer key and give a type mismatch. I will parse it with `int.Parse` into `codigoDecimal`, as the bank filter does, and change the comment to say the code is handled like the bank. The cost is that a non-numeric code now throws. That is the same behaviour the bank and version codes already have. Whether callers validate the input first still needs a look.

Tests should run each filter on its own and in combination against a real model. They should check that every predicate parses and returns the expected rows, and that the " and " separator appears only between clauses. One test should show a numeric conciliation code matching the right record. Another should pass an upper-case description and confirm the case-sensitivity the comment describes.